When an .ARQ archive fails to unpack, the packer's error text is always empty or wrong. The reason the crusher gave for the failure never reaches the caller or the log, so users and support cannot see why unpacking an .ARQ file went wrong.

Today, Entpacken on an .ARQ file sets bG_Crusher and creates a local CCrusher to unpack. The error getter then builds a second, brand-new CCrusher and returns that one's GetError. The fresh instance has done no work, so whatever error text the crusher sets during Entpacken is lost. The fix is to keep the crusher in a field, clCrusher, assign it in Entpacken, and have the getter read from that same instance.

I don't want to make the crusher's error static. That would share state between packers and hide the real problem, which is that a new object is created each time. One edge case: the getter only reaches clCrusher when bG_Crusher is true, and that flag is set right before the field is assigned, so it is null there only if the CCrusher constructor throws. A test should unpack a broken .ARQ file and check that the packer's error holds the crusher's message rather than an empty string.